When the game's socket closes, listeners learn only that it closed and not why. Whoever handles the close needs the reason: a server drop, a deliberate close, or something else. Without it they cannot tell these cases apart or react to each one properly.

Today NakamaSocket declares OnClosed as a plain Action, so subscribers get no detail at all. ClosedUnexpected, the handler the comment says runs on every close of a subscribed socket, also takes no argument. It logs "#net Socket closed." and calls Reconnect. Whatever explanation the closing code has never gets past this class. The simplest fix is to carry a string reason. OnClosed becomes Action<string>, and ClosedUnexpected takes a string so it matches the new shape of the close callback. I prefer passing the reason through the existing event over adding a second event or a separate "last close reason" field that listeners would have to query afterwards.

ClosedUnexpected's body can stay as it is. It can ignore the reason for now and keep reconnecting. Every subscriber to OnClosed, and every place that invokes it, has to move to the new signature. That probably includes whatever wires ClosedUnexpected to the socket's close callback and the code that raises OnClosed. All of those still need a look. The reason may be null or empty, so handlers should not assume it has text. A test should check that a close raises OnClosed with the reason the socket reported, and that an unexpected close still calls Reconnect.